This form borrows the Windows hit-test constants HTLEFT and HTBOTTOM as plain pixel offsets (10 and 15) when it places the maximize and minimize buttons, sizes the header icon and defines the bottom-right resize grip. It also starts the native bottom-right resize with raw numbers (0x112 and 0xF000 | 0x8), and a comment has to explain both tricks. Anyone who edits these constants or reads the layout code gets misled. The form should state its layout offsets directly and name the resize message it sends. Layout, hit areas and resize behaviour must not change.

Today the resize handler sets rect_MaxBase at Width - 25 - 25 - HTLEFT and rect_MinBase at Width - 25 - 25 - 25 - HTBOTTOM, and a comment admits these act only as offsets of 10 and 15. The same HTBOTTOM sets two of the three points of the ResizeArea triangle and the square pre-check in the mouse handler (e.X > Width - HTBOTTOM && e.Y > Height - HTBOTTOM). HTLEFT also sizes the icon in the header paint code, at _headerHeight - HTLEFT. The layout only works because the hit-test codes happen to have those numeric values. The grip drag calls SendMessage(Handle, 0x112, 0xF000 | 0x8, 0) after ReleaseCapture, with a comment to decode it.

I am writing the literal pixel values in place: 10 and 15 for the button offsets, 15 for the grip triangle and its square test, and 10 for the icon inset. I could add new layout constants, but each value appears in only a few places, and the comments nearby already describe them in pixels: the 15-pixel corner, and the icon filling the header height minus 10. Plain numbers next to those comments read more clearly than another layer of names, and they drop the false link to hit-test codes. The button geometry must come out the same. Max lands at Width - 60 and Min at Width - 90, so their right edges stay at Width - 35 and Width - 65, which matches the comment about x 770, 740 and 710 for a width of 800.

For the resize message I am using shared names in APIHelper, WM_SYSCOMMAND and WMSZ_BOTTOMRIGHT, and not keeping the hex. The other forms in the solution send the same message with 0xF001 through 0xF008. Naming these once in APIHelper lets all of them read the same way, and the decoding comments can go. One catch: despite the WMSZ_ prefix, WMSZ_BOTTOMRIGHT must hold SC_SIZE combined with the edge code, 0xF008, and not the bare 8. Otherwise the system command would no longer be a size request. The same applies to every WMSZ_* value the other forms use, and WM_SYSCOMMAND must be 0x112.

A test should pin down the button rectangles for a known width, for example X 770, 740 and 710 at width 800. It should check that a point just inside the bottom-right 15-pixel triangle hits the resize region and a point just outside the square does not. It should also check that the APIHelper constants equal 0x112 and 0xF008. Then a later rename cannot quietly change what the grip sends.